The fund ranking control only shows the NAV and change figures captured when the list was built, so it goes stale during the trading day. When a broadcast trade message arrives for a fund on the list, that fund's row should show the traded price as its NAV and the change from the previous NAV, coloured the same way as rows built at load time. Messages of other types, or for funds not on the list, should leave the grid untouched. Users need the ranking to reflect live trades.

Today the control fills oGridlist and dictSymbols through AddDataToGrid, and nothing updates them afterwards. I need a public entry point that the host feeds raw broadcast strings into. It will parse each one with Libraries.BroadcastMsg.Message and act only when MsgType is "LE". The share symbol is trimmed and upper-cased so it matches the dictSymbols keys, and any symbol not in the dictionary means nothing happens. For a match, I set Nav from the ExcPrice field through ConvertStringToDouble and recompute chg as Nav minus PreNav. I pick UpColor, DownColor or NoChgColor from the sign of chg, which I take to be AddDataToGrid's rule, though I still need to check that.

I can't cache a row index in the dictionary entry, because sorting moves rows around. So I scan the grid from row 2 up to Rows, find the row whose column 1 equals the symbol, write column 2 and column 3 (the change formatted "#,##0.0000"), and colour columns 1 to 3. I still need to confirm that row 2 is the first data row and that the loop bound matches how TextMatrix indexes rows. Once loaded, PictureBox1 gets refreshed so any chart drawn from the dictionary picks up the new values. Errors go to DetectErrorMsg, the same as elsewhere in the file.

The host code that receives broadcasts probably has to forward them here. Tests should cover an LE for a listed fund updating NAV, change and colour, with zero change getting NoChgColor; a non-LE message or an unlisted symbol changing nothing; and lowercase or padded symbols still matching.